The condition parser calls its list of keywords ("not", "and", "or", "xor", "in") "preserved" names. These words are actually reserved: they cannot serve as condition names, and they cannot be used as unquoted values. The doc comment on the check already calls them reserved. The misnomer confuses anyone reading or extending the parser. The naming should say "reserved" consistently so the code matches its own documentation and the usual terminology. Parsing behaviour must not change.

ConditionParser keeps a static array, PreservedNames, holding "not", "and", "or", "xor" and "in". A helper, IsPreservedName, lower-cases its input with ToLowerInvariant and compares it against each entry. It is used in two places. The first throws MissingConditionNameException when a condition name is one of these words. The second rejects an unquoted condition value that is one of these words, while a quoted value such as "'and'" is allowed. The summary comment on the helper already says these words are "reserved", so only the identifiers are off.

I'm renaming the array to ReservedNames, the helper to IsReservedName, and the local copy inside the helper to reservedNames. The lowering, the comparison loop and the word list stay as they are, so the change is purely cosmetic. I'm not adding an alias or a forwarding method under the old name. The helper is internal, so other files in the assembly, or test projects given internals access, may call IsPreservedName. I still need to search the solution for that name and update every reference, or the build breaks.

No new behaviour needs testing, but the existing cases are worth pinning down under the new name. Each keyword in mixed case, such as "AND" or "Not", should still be rejected as a condition name and as an unquoted value. Quoted keywords should still be accepted as values. A word that merely contains a keyword, such as "order", should still pass.